The dimension text mover tool has a feature definition on the dimensions ribbon panel, but it is deliberately kept out of the panel's feature list. Users therefore never get a button for it. It should appear after the duct and wall dimension tools.

Right now the dimensions panel defines DuctDimension, WallDimension and DimensionTextMover as static FeatureData. The Features getter builds a new list holding only the duct and wall entries. The text mover's summary says outright that it is kept out of Features so users never get a button. Features is the list the panel exposes; its Create method probably does not add buttons itself. So the fix is to append DimensionTextMover to that list after WallDimension, rather than wiring a button up some other way. The entry already sets the Full license, which matches the other new panels, where licence-gated tools carry LicenseType.Full.

I also need to update both doc comments. The feature's summary should no longer claim it is hidden. The Features summary should say it lists the duct and wall tools and the text mover, in that order. The RevitCommands.Properties and RevitTools.Interop usings look unused here, so I'll drop them, but the build still needs a look to confirm nothing relies on them. A test should pin down that Features returns exactly three entries in that order, and that each read gives a fresh list.